Nothing checks what happens after a successful Unlimited purchase from the main menu. Once bought, "Rate app" should open the app's store page. Without a test, a regression in the purchase flow or in the rate-app link could ship unnoticed.

The nearby tests drive the app through text commands on an app opened past its first screens (`Skipped()`), then assert on visible output. Purchases and store reviews go through test doubles. `CrossInAppBilling.TestPurchases` lets a test seed a completed purchase of the unlimited product id, and `CrossStoreReview.LastRequest` records what the app last asked the store to open. So I can walk the real menu path: Menu, "Buy unlimited...", the buy button, dismiss the thanks notice with OK, then Menu and "Rate app". After that I assert the recorded request is the store page for the configured package name. That name is still the placeholder `YOUR_ANDROID_PACKAGE_NAME`, so the expected string pins that exactly for now.

`TestPurchases` is static and shared across tests. I clear it in a `finally` block, because a leftover purchase would silently change other billing tests, such as the settings test that expects a refusal while unpaid. I finish with `AssertNoErrors` so a swallowed exception in the purchase or review path also fails the test.